In this preferences service class, every public method wraps its call in a retry loop driven by OnExceptionCall. The local counter that loop uses is named methodOptions, but it has nothing to do with options. It counts how many failures have been accepted for retry in the current call. The name misleads anyone reading the loop or writing an OnExceptionCall override, because it suggests configuration flags rather than an attempt count. I want the counter named for what it is, in every method of the class, with no change in behaviour.

Each public method in this class follows the same pattern. It calls BeforeCall with the operation name, declares a local int, and sets it to zero inside the outer try. It then loops forever around the inner call. When an exception is caught, it passes that int to OnExceptionCall. If the hook returns true, the int is incremented and the loop continues. If not, the exception is rethrown with throw, and AfterCall runs in the finally block.

The comments already explain what the int means. It is 0 on the first failure and 1 on the second. It is reset on every public call. Only accepted failures increase it. So it is a retry counter, yet it is named methodOptions, which reads like a bitmask or a settings value. Nothing in the code explains that name. It makes the loop harder to follow and invites someone to misread the second argument of OnExceptionCall.

The fix is a pure rename of that local to retryCount, done in every method that uses the pattern. In the lines I am touching that means both ChargerAggregatPreferenceValeur overloads and all four ChargerSynthesePreferenceValeur overloads. It also covers both EnregistrerPreferenceValeur overloads, ObtenirContexte and ChargerListePreferenceCompta. I considered pulling the repeated loop into a shared helper that takes a delegate, since the code clearly invites it. I am not doing that here. It would change the shape of every method, add an allocation per call, and risk changing how the finally and rethrow interact. The goal is only to make the existing code readable. A rename in place keeps the control flow byte-for-byte the same.

I need to check each method for all four uses of the name: the declaration, the reset to zero, the argument to OnExceptionCall, and the increment. Missing one would leave a compile error, or worse, a stale name in one overload. Because the variable is local, nothing outside the class can depend on its name. The OnExceptionCall signature and its parameter name in the base class stay as they are. If that parameter is also called something unclear, it probably deserves a look, but it is not part of this change. The existing comments about first and second failures and resetting per call stay valid unchanged. They now match the name.

The edge cases are the same as before. BeforeCall throwing still skips AfterCall. A successful first attempt still never touches the counter. A hook that always returns true still loops without limit, because OnExceptionCall alone decides the bound. None of that changes.

A test should pin down the behaviour the name now describes. Stub the inner call to fail a fixed number of times and then succeed, with an OnExceptionCall override that records the counts it receives and returns true. Then assert that the recorded sequence starts at 0 and rises by one per failure. Assert that a second public call starts again from 0. Also assert that returning false rethrows the original exception object and that AfterCall still runs. Running this against one overload of each method group is enough to show the rename did not alter the loop.